The HTML report's day separator rows are wrong. A new separator should appear whenever the date changes. Today it appears only when the weekday changes, so records from, say, two Mondays a week apart run together under one day heading and the second date never gets its own header.

The chart image has a similar problem. The F0/Fh report and the Fd report both save and reference the same image file name. Generating one report's chart can overwrite the other's, so a page may show the wrong graph. Each report type should keep its own chart image.

The row loop tracks `lastDay` as an int starting at -1. It compares it against `(int)recordDateTime.DayOfWeek` to decide when to emit a full-width day header row. That only detects a change in weekday. Two consecutive records on different dates but the same weekday, seven days apart or any multiple of that, get no separator. I want the comparison to be on the calendar date itself. So `lastDay` becomes a nullable DateTime, compared against `recordDateTime.Date`, which drops the time of day. Starting it at null keeps the existing behaviour that the first row always gets a header, because a null never equals a real date in the lifted comparison. I also update the comments that mention -1 and weekdays. If records are not in date order, a header still appears at every change, as it did before. I'm not trying to group them.

On the graph side, the F0/Fh and Fd paths both call `zedGraphControl.GetImage().Save` to `ReportImagePath + "F0FhChart.PNG"`. Both substitute `Images/F0FhChart.PNG` into `{GRAPH_IMAGE_SOURCE}`. `bISF0Report` already tells me which report is being built. I pick the file name from it once and use that single value for both the save and the relative path. That way the two can't drift apart, which matters because save failures are swallowed and the page points at the relative path regardless. The F0 name stays unchanged, so existing F0 output looks the same.

Other code may still assume the chart is always `F0FhChart.PNG`, for example cleanup or copying of the Images folder. That needs a look. A test should check three things. Two records on dates a week apart each get a header row. Several records on one date get exactly one header. The Fd report writes and references `Images/FdChart.PNG`, while the F0 report keeps `Images/F0FhChart.PNG`.